The cost-centre report builder in the ServicesDB layer does not build. It fills clsXCenterReport rows from the grid data, matching and setting the row key vRow from the numeric grid fields COL0 and ROW, and those types do not line up. The colour, size and value rows of the cost-centre report should be produced as they were meant to be. A row should not be added twice for the same cell and grid row. Grid rows whose LocationIndex is 3 or less should still be skipped. Until this builds, nothing that depends on the project can run or be tested.

The loop over the grid data does three things. It adds a colour row when ColorId is above zero and a size row when SizeId is above zero, with sizes looked up in the same _ColorList. It then adds one value row per selVal and grid row, but only when ROW is above 3. Each step first searches _rtnData by CC and vRow so it does not add a duplicate. Today each search compares vRow directly with dt.COL0 or dt.ROW and assigns those fields straight into vRow. The `dt.ROW > 3` test shows ROW is numeric, and COL0 is probably numeric too. vRow on clsXCenterReport is probably a string, because the other report fields (CC, DD, WW, vDate) are text built with ToString or taken from labels. C# rejects both the string-to-number equality and the assignment, so the file fails to compile.

I could make vRow numeric instead. But the report model probably also carries header or label rows where a text row key fits, and whatever binds the report probably reads vRow as it is. Changing the model's type would spread further than this file. The narrower fix is to keep vRow as it is and convert at the point of use: call ToString on COL0 and ROW, both where they are compared and where they are assigned. This keeps the key in one form on both sides of each comparison, so the duplicate checks keep working. It is the same pattern the code already uses for CC with ColorId, SizeId and selVal.

The edge case to check is the type of COL0. If it is an integer, ToString gives a plain digit string and the keys match exactly. If it is ever a double or decimal, the formatting could depend on the culture or show decimals, and then keys from different places might not match. I still need to confirm its type, and whether anything else in the project writes vRow from a different source with different formatting. The `ROW > 3` filter stays numeric and keeps its meaning. I also need to check other places that build clsXCenterReport rows for the same mismatch.

A test should build the report from grid data that holds one colour, one size and several values spread across rows both at or below 3 and above 3. It should check four things. No value row appears for ROW 3 or lower. Exactly one value row appears per selVal and grid row. Colour and size rows are not repeated for the same COL0. Each vRow holds the grid row number as text.